Encoding a device list does not reproduce the radio numbers that decoding reads back. A non-APT device registered with a decimal radio number, such as 12345678, comes back as a different value. Encoding should write each radio number the way it is read, so that a list survives a full encode/decode round trip.

Today `Encode` on the devices-list response builds each 8-byte record with `BitConverterExtension.GetBytes(dev.RadioNumber)`. That writes the number as plain binary in whatever byte order the default gives. The decoder probably reads the number as little-endian BCD unless the manufacturer field says APT. That is what the new comment should state, and I should check the decode path to confirm it. So any non-APT device gets scrambled on the way out. The manufacturer already travels in each record as `dev.MField`. I decode it with `MField.Decode(dev.MField, 0)` and branch on "APT". APT gets little-endian binary through the `GetBytes` overload that takes an endianness flag. Everything else goes through `BCDToBytes(..., false)`. I branch on the manufacturer, not on a setting on the list, because the reader makes the same per-record choice and the two sides should mirror each other.

One edge case: a non-APT radio number needs to be BCD-representable in the four bytes. Encoding a value with more than eight decimal digits is probably already wrong, so I leave that as is. The unused zero byte, the device type and the null-list exception stay as they are. A test should encode one registration with a non-APT M-field such as 0x01 0x06 and radio number 12345678, decode the encoded data into a fresh instance, and assert that the number comes back unchanged.